The finder helper can only find an object by throwing when none is in the loaded scenes. Callers such as the command runner need to check whether one exists and create it if not, without catching exceptions. Add a non-throwing lookup (boolean and default-returning forms) and an out-parameter form of the throwing lookup.

Today FindOrThrow<T> calls UnityEngine.Object.FindObjectOfType(typeof(T)). If the result is null it throws InvalidOperationException; otherwise it casts through object to T. The lookup and the throw live in one place. The new command helper needs to ask whether a CommandExecutor exists and, if not, create one on a DontDestroyOnLoad host. Using try/catch for that would be clumsy and costly. So I move the lookup into TryFind<T>(out T), which returns whether a match was found and sets found to default(T) when none was. FindOrThrow is then rebuilt on top of TryFind, keeping the same message. I also add an out-form of FindOrThrow and a TryFind<T>() that returns default(T) on a miss.

The cast still goes through object, because T is unconstrained and may be an interface. Tests should check three things. FindOrThrow still throws with the same message when nothing is found. TryFind returns false and sets found to default when nothing is found. Both return the scene instance when one exists.